In mode 2 (freeze frame), supported PIDs for any ECU other than the first one in the reply come out wrong. Mode 2 replies carry an extra frame-number byte. Every protocol handler should read each ECU's reply at its true length, so the supported-PID bitmap for a second or later ECU is correct.

In this handler the loop over the buffer filled by FormatMsgInBuffer steps 10 bytes per reply. It compares bufferObd2[i + 2] against ecuTarget. That is right for every mode except 2, where each reply is one byte longer because of the frame number. The first record still lines up, but after one record the loop drifts by a byte each step. It starts reading the address from the wrong position, so a second ECU's bitmap is missed or taken from garbage.

The fix is to make the step depend on the mode: 11 when mode is 2, and 10 otherwise. I keep the upper bound at bufferLenth - 10, which holds the bitmap offsets already in use. The other protocol handlers (ISO 9141, KWP fast and slow, PWM, VPWM) have the same loop and need the same fix. A test should replay two mode 2 replies, from 0x10 and then 0x18, for each protocol. It should assert that 0x18 reports 0x0D as supported and 0x0C as not.